Several UI tests reach past the screens and drive the app's internals directly: they hand rows to the table control, broadcast theme-change messages, or push pages that no tap opened. Such tests can pass while the path a player actually takes is broken, and they couple the suite to internal names. I want every scenario to be exercised the way a user reaches it (logging in, tapping the lobby, the top bar, the settings), and I want tests with no user-reachable equivalent dropped or folded into ones that have one.

In the game table tests, two cases skip the UI. One calls ModCommon.ImplemultiTable.NotifyMultiGameTableControl with a hand-built ActiveTableTabModel for a tournament table. It then checks that the shown GameTable changes and that ActiveGameList holds "102" and "601-41". The other sets SettingsImplementationChanges.TABLENAME and BACKCARDNAME and sends "ChangeTableTheme" through MessagingCenter itself. It then checks the table image and the card backs in MainGridLayout. Neither shows that a player can trigger either behaviour. Other suites do the same: a GameTableSpy in the lobby tests, an Opened helper that pushes TournamentGameDetails directly, and an OpenProfile helper that pushes ProfilePage when no nickname label is found.

The re-theme check belongs in the profile's theme test. That test now logs in, opens a table with GameTableTests.OpenFromLobby, goes back, and picks a theme through the real popup, so the separate message-sending test adds nothing and I delete it. The table-switch test has no user path here that I can lean on. Rather than keep a test that fakes the lobby's hand-off, I remove it. Whether a tournament table opened from the lobby replaces the shown one still needs a look in the lobby tests, where the spy is going away too. After the deletions, the System.Collections.ObjectModel using appears unneeded, so I drop it and let the compiler confirm.

What must stay pinned is the remaining, UI-driven behaviour. Leaving a table still sends a single EXITTABLE and leaves ActiveGameList as expected with no PhoneHost errors. A chosen theme must visibly reach an open table's image and card backs, and now it is asserted only through the settings flow.